The cosmetics controller is hard to read because many local variables have misleading or meaningless names. A circle item and a face item are both named after cosmetics. Two unrelated flags are just called `b`. An Android bridge handle is named as if it were some other utility. A captured loop index is called a cosmetic index when it actually indexes players. There are also unused locals and throwaway temporaries. Please clean up these names and the dead locals so the code says what it does, with no change in behaviour. This matters because anyone reviewing or extending the cosmetics screen currently has to decode intent line by line.

The loops that prune locked-and-hidden entries from `allCircles` and `allFaces` each declare a local called `cosmeticsItem`. Its types are `CircleItems` and `FaceItems`, so the name points a reader at the wrong collection. I'll rename them `circleItem` and `faceItem`. The pruning logic stays the same: `isLockHidden && !isUnlocked()`, with `RemoveAt` and `continue`.

The boolean `b` appears in three methods and means something different in each. In the method that restores the equipped cosmetic, it starts true. It becomes false when the id turns up in `allCosmeticsFree`, and it then decides whether to scan `allCosmeticsPremium`. So `searchPremium` describes it exactly. In the two methods that scan only the free list or only the premium list, it starts false and becomes true on a match. `!b` then triggers a fallback `SelectedCosmeticData`, so `found` fits there. I have to flip each name without flipping any initial value or any condition. The first method's polarity is opposite to the other two, and that is the easiest place to slip.

Inside `#if UNITY_ANDROID`, the `AndroidJavaClass` for `org.roid.sharp.ILBridge` is stored in `atvUtility`. That name doesn't match the class it wraps, so `bridge` is clearer. The class string and the `mediaLoadInter` call stay exactly as they are.

In the animation reset loop, `int cosmeticIndex = i` is copied so the `DOLocalMove(...).OnComplete` lambda captures a stable value rather than the loop variable. It indexes `allPlayerIdleComponent` and `originalIdleComponentValues`, so `playerIndex` is the honest name. I must keep the local copy itself and not substitute `i` inside the lambda. Doing that would change capture semantics in the closure, and it's the one rename here that could alter behaviour if done carelessly.

Both the watch-ad handler and `OnWatchFreeCoinFromShop` declare `string category = string.Empty;` and never read it. I'll delete it, though I'll confirm nothing later in those methods assigns or reads `category` before removing it. In the loop that disables idle components, a temporary exists only to set `systemEnabled = false`. The `MenuController` local exists only to call `ShowUserInterface()`. I can inline both; the same instance is accessed and the same member called.

This touches only locals in one file, so no callers or serialized fields are affected. Nothing public or Unity-inspector-visible is renamed, which matters because renaming serialized fields would silently drop scene data. A test can't really pin down naming. What it should pin down is unchanged behaviour. Locked, hidden circles and faces are still filtered out. An equipped id found in the free list yields a Free selection, and one found only in premium yields a Premium selection. An unknown id takes the fallback path in both single-list methods. After the reset animation completes, each player's idle component gets its own original timers and power back, not the last index's. A compile on Android is also worth doing to catch the guarded rename.